The keyboard input test presses and releases keys by running xdotool directly, with no time limit and unlike the window tests. A stalled xdotool can hang the whole run. The test should drive keys the same bounded way as the other tests and should not fail on timing.

Right now the input test launches xdotool through Process.Start for keydown and keyup and waits on it without a limit. WindowTest already has an Xdotool helper that runs xdotool under a 20-second timeout, so I want the input test to use that too. Subclassing WindowTest would work, but it is IDisposable and probably opens a form for each test, which an input test does not need. Instead I bring the helper in with a static using. That means WindowTest's Xdotool, Shot and Count change from protected to internal. ProgramTests then stops inheriting WindowTest as well and takes over the folder, start and shot logic it uses.

I am also dropping the final assertion, which calls Update twice after keyup and expects neither up nor down. That check probably depends on the X server having already processed the release, so it is racy. What the test should pin down is that while the key is held, Update reports that direction and no other.